On the asbestos inspection form, many buttons, combo boxes, list boxes and text boxes do nothing when the user interacts with them. The handlers for adding a space, deleting a space, showing help, choosing a material, choosing a space and renaming a material exist, but they never run. Each control needs to respond to the user again, through the handler written for it. Until then, field inspectors cannot record spaces or materials on the device, and edits to material names are silently lost. Other parts of the form have the same fault.

The handlers here are plain Private Subs with the usual sender and EventArgs signature, but nothing hooks them to a control event. OnMaterialSelected, for example, holds careful logic: it checks SharedState.blnComboBoxChanged, validates, and puts the combo back to _barcodeCount on failure. OnSpaceSelected clears the flag first so its own write to the combo text does not start that validation. OnMaterialNameChanged copies GetTab2MateriaalNaamTextBox.Text into _selectedMaterial.MaterialName. None of this runs, because no event reaches these methods. The other partial files of AsbestosInspectionForm have the same gap in their tab, combo, button and menu handlers.

I will declare the wiring with Handles clauses on each method instead of adding AddHandler calls in the constructor or Load. Handles keeps each binding next to the code it triggers, and the compiler checks it against the control name and event. It also rebinds on its own if the designer reassigns the field. This only compiles if the controls are declared WithEvents in the designer part. I still need to check that for GetMateriaalIdComboBox, GetListBoxSlot1, GetTab2MateriaalNaamTextBox, CancelButton, SubmitButton and GetDiversenButton. I also need to look for any surviving AddHandler calls for the same events, because keeping both would make every handler fire twice.

Each handler goes on the control event it serves. SelectedIndexChanged is used for the combo and the list, TextChanged for the name box, and Click for the buttons. A few pairings do not read naturally from the names. OnSpaceNameChanged goes on CancelButton.Click and OnDeleteSpaceClick on SubmitButton.Click, so I want to confirm on the running form that these are the intended buttons. In another partial, GetComboBoxSlot5.SelectedIndexChanged ends up with two handlers, OnSpaceSelectionChanged and SwapToPanelC. Both are guarded by blnComboBoxChanged, but the order they run in may still matter, so I need to look at it. Once events really fire, the re-entry guards carry real weight. Writes to combo text inside a handler now raise events, and only the flag keeps OnMaterialSelected from validating its own reset.

A test should check several things. Picking a new material index either accepts it or returns the combo to the previous index without the handler running again. Selecting a space in GetListBoxSlot1 loads that material and leaves blnComboBoxChanged True afterward. Typing in the material name box updates the selected material only while blnTextBoxChanged is True. Finally, each wired button runs exactly one handler, exactly once.